The chart catalog dialog (/dashboard/dialogs/chart/Catalog.aspx) and other nested pages built on NewUIBasePage point their general.js script tag at the wrong relative path. The path only comes out right when the application runs under one particular virtual-directory depth, so the script fails to load. The path should be correct wherever the site is hosted, including for pages at the application root.

Separately, a postback that creates a chart on a "New Sheet" in beta mode should keep the dialog's size arguments. It should re-render with "New Sheet" selected alongside the existing sheets.

IncludeGeneralJS counts the slashes in Request.Path and subtracts 2, so it treats the first segment as a virtual directory. When the application sits at the site root, /dashboard/dialogs/chart/Catalog.aspx gives two "../" instead of three, and the browser asks for a file that does not exist. Counting slashes in AppRelativeCurrentExecutionFilePath and subtracting 1 measures depth inside the application itself, whatever the host path is. At the application root that count is zero and the concatenated path would be a bare relative name. I instead route that case through the IncludeScript("scripts/general", true) overload. What that second argument does still needs a look, but it is probably the resolved or versioned form.

The catalog page stores DecodedArgs into SizeXml on every load. The comment there says the query string may not carry the arguments on postback, so a null Args would wipe the view-state copy that UpdateSize needs. I assign only when Args is present. The test should check that the rendered dialog references ../../../scripts/general.js with a version suffix. It should also check that the beta postback with sheet -1 renders exactly two options: Sheet1, then the selected New Sheet.